Every guide page finds the Media Center ehome folder by asking the framework directly for the system folder. When that lookup gives a path that is wrong or unusable for this host, guide initialisation breaks on every page. Folder resolution should be controlled centrally.

Right now this page, like epg_grid_mobile, about, TopList, add_request, recommend, settings, epg_channel, edit_request and epg_search, sets the process-wide Environment.CurrentDirectory to the parent of Environment.GetFolderPath(SpecialFolder.System) plus "\ehome". It does this before calling Guide.Initialize. Each page calls the framework itself, so any fix for a bad system-folder result would have to be copied into more than a dozen places.

I will route every one of these calls through a single utility.GetFolderPath that takes the same SpecialFolder argument. That keeps each call site's shape unchanged: the Parent.FullName and "\ehome" logic stays as it is. The helper probably falls back to the framework for normal cases, but I still need to check its exact behaviour. A test should check that for a system folder such as C:\Windows\System32, the working directory still resolves to C:\Windows\ehome. I also need to search the whole project for any remaining direct GetFolderPath calls.